The payroll-editing view model is confusing to read in two places. The helper that records rubric value changes takes a parameter called a rubric "name", but it is actually the rubric's SPED code, and it is compared against CodigoSped. Separately, the check that blocks R$ 0,01 as an edited rubric value uses a bare 0.01 literal, with nothing saying why this value is forbidden. Make both read clearly: the parameter should say it is a code, and the blocked value should come from the project's shared system constants. User-visible behaviour and analytics must stay exactly as they are.

AtualizarValorRubrica takes a string called nome_rubrica. It logs an analytics event with that string under the attribute key "nome_rubrica", filters listaRubricas by matching rub.Rubrica.CodigoSped against it, and builds new RubricaWeb instances whose CodigoSped is that same string. Every use treats the value as a SPED code, never as a display name. The name is misleading, especially since the validation method further down has its own nomeRubrica, which really is a human-readable name and goes into the error message. Two near-identical names with different meanings in one class invite someone to pass the wrong one.

I'm renaming the parameter to codigoRubrica and updating the XML doc param tag and every use inside the method: the analytics value, the filter predicate and both places where a RubricaWeb is created. I'm deliberately keeping the analytics attribute key "nome_rubrica" as it is. Only the value expression changes. Renaming the key would break continuity for whatever reports consume that event, and this task is only about readability, so the emitted event stays identical. Callers pass the argument by position, probably, so the rename shouldn't touch them, but I'll search for any named-argument call just in case.

The second change is the 0.01m comparison in the field validation. The comment above it already explains that only exactly 0.01 is rejected: 0.02 and 0.00 pass, and an empty field always passes. The literal hides the rule's purpose. I'll compare against ConstantesSistema.VALOR_NAO_AUTORIZADO_EDICAO_RUBRICA_AMBIENTE_NACIONAL and add a using for eSocialEmpregador.Constantes. I'm not touching any other file, so I expect that constant to already exist. I still need to confirm it is declared as a decimal equal to 0.01m. If it is a double or has a different value, the equality would change behaviour or fail to compile. I considered defining a private constant in the view model instead, but a shared constant keeps the rule in one place if other screens apply it.

The error message text still hardcodes "R$ 0,01". I'm leaving it alone for now. Formatting it from the constant would make the wording depend on culture formatting, and that's a separate concern. It does mean the message and the constant could drift apart if the value ever changes, which is worth noting for later.

Tests should pin down that the behaviour is unchanged. Exactly 0.01 triggers the rejection message, while 0.00, 0.02 and an empty field pass. Saving a field still adds a RemuneracaoRubrica whose Rubrica.CodigoSped equals the code passed in, with Valor equal to ValorTotal. The analytics event still carries the "nome_rubrica" key holding that code.